In the class controller, the status for class sessions that are still waiting to be held is written as a bare 0 in several places: both delete guards and the code that creates sessions for a class schedule. A reader cannot tell what 0 means without looking it up, and the literal can drift from the meaning used elsewhere. These places should refer to the named "waiting for holding" status, and behaviour should stay exactly as it is.

Right now the single-session delete action blocks deletion when `Edu_ClassSessions.SelectEdu_ClassSessions(ID).ClassSessions_Status != 0`. The whole-class delete path blocks it when any session from `ClassSessions.SelectAllClassSessions(ID)` has a status other than 0. The session generator sets `ClassSessions_Status = 0` on each new `Edu_ClassSessions`. All three mean the state the error messages call 'منتظر برگزاری', but nothing in the code says so. The `ClassEvents` enum probably already has a `WaitingForHolding` member. I'll use `(int)ClassEvents.WaitingForHolding` in all three places, because the column is an int and other code probably compares it the same way. Changing the property's type would spread well beyond this file, and I don't want that here.

The important thing to check is that `ClassEvents.WaitingForHolding` really has the value 0. If it has any other value, new sessions would get a different status and both delete guards would start rejecting sessions that are really pending. I also need to look for other hard-coded 0 status checks in the project. `ClassSessions_Delay = 0` is not a status, so it stays as it is. A test should show that a freshly generated session stores 0, that deleting it succeeds, and that deleting a session or a class with a non-waiting status still gives the same error messages.